On the print-range dialog, pressing a function key while the checkbox has focus fails. The function keys should work no matter which control is focused. The checkbox's ticked state should also be recorded as the user set it. Without this, users cannot confirm or move on from that screen after touching the option.

When a function key passes `Fkey`, the handler in `Frmプリント範囲` checks whether `ActiveControl` is one of the range text boxes in `mtxtFrom.Concat(mtxtTo)`. If it is, the handler runs `sub項目Check` on it. `ActiveControl` is a general `Control`, but the sequence probably holds `TextBox` items. So the `Contains` call probably narrows the active control to `TextBox` implicitly. That works while a text box has focus, but when a `CheckBox` has focus the conversion probably throws before the key is handled.

I plan to use `TryCast` to get a `TextBox` and only run the membership test and `sub項目Check` when that cast succeeds. That is better than catching the exception or checking the type by hand, and it keeps the later `RaiseEvent Frmプリント範囲_Out` and `Select Case` unchanged for every control. The test first runs once so the definition file exists. It then changes the `Dummy` line from 0 to 1, which probably makes the checkbox appear. Next it focuses the single checkbox inside a group box and clicks it through `OnClick`. It asserts that `gudtチェックボックス項目Data(2).mblnchkNm1_Chk` is true, then sends Key(3) and Key(1) with the checkbox still focused, and neither key may throw.